In the Maintenance view models, validation methods copy a resource string into a single-use local variable before returning a failed ValidationResult. This clutters the code. The wanted outcome is a uniform, tidier style across these validators, with exactly the same validation outcomes and messages as today.

In this view model, two validators share the same shape. One checks that MobileSpeedingAlertRepeatInterval lies between 0 and 30 minutes. The other checks that OverSpeedThresholdValue is not greater than ExcessiveOverSpeedThresholdValue, and not equal to it unless both are zero. On failure, each one puts a ProjectResources string into a local named validationMessage, which is used only once, in the next statement. I plan to pass the resource property straight to the ValidationResult constructor. Nothing is gained by extracting a helper or by reshaping the condition logic, because the only noise is the temporary variable.

The same pattern appears in sibling Maintenance view models: service time, open/close, time window, product type, worker, equipment type and equipment restriction validators. There is also a ConfirmRadiusCommandCanExecute that holds a ValidationResult only to read IsValid. I will tidy those as well so the style stays consistent. The conditions, bounds and message resources do not change. Existing validation tests should still pass and confirm that the same messages come back at the boundary values.